Bolt spacing round a circular hollow section end plate is too small. The bolt circle takes only one e1 added to the section diameter, but e1 sits on each side. As a result, splices that should pass the 2.5 d minimum spacing check are reported as failing. The bolt circle and its spacing need correcting.

BoltsLinePerimeter returns π times (SectionDiameter + E1). That treats e1 as if it were added to the diameter once. But e1 is the distance from the section wall out to the bolt line, so the bolt circle's diameter grows by e1 on both sides, that is by 2·E1. For 168 mm with 40 mm the current value is π·208 ≈ 653.5 mm, where it should be π·248 ≈ 779.1 mm. GetBoltsSpacing divides this perimeter by TotalNumberOfBolts. Every spacing it produces is therefore too small, which feeds the false minimum-spacing failures.

I'll correct the diameter inside BoltsLinePerimeter itself rather than patching GetBoltsSpacing, because anything else that reads the perimeter gets the right circle too. The guard for zero or one bolt stays as it is. The example figures in both comments need updating, and 6 bolts now gives about 129.9 mm. The splice test with sixteen M20 bolts and e1 = 70 now sees π(168.275 + 140) ≈ 968.5 mm, or 60.53 mm spacing, so it should assert that this passes against the minimum of 50.